The GPO bit grid's column handling depends on which columns count as visible. If a column is hidden, clearing the grid can leave columns behind, and the byte count taken from the grid comes out wrong. The pattern text and bit grid must stay in step regardless of visibility.

Right now INIT_DGV removes columns from GpoTable only while `Columns.GetColumnCount(DataGridViewElementStates.Visible)` is above zero. The cell-change handler also sets BYTE_LENGTH to that visible count minus one, for the Item column. Both depend on the columns' Visible state rather than on what the grid actually holds. A hidden column would stop the clearing loop early and leave stale columns behind. The byte count would then understate the pattern, so byte_out is sized too small and the text rebuilt from the cells drops bytes. I'm switching both places to `Columns.Count`. Every column is then removed, and one column per byte plus Item is counted directly.

The DGV_GPO_00 form has the same two uses, in its INIT_DGV and in its CellValueChanged handler's max_column, so it gets the same treatment. The tests should pin down the round trip. Entering "05 a0" fills one column per byte. Editing a bit cell updates the text, for example to "A5 A0". The clear button resets the grid.